The updater's COM interop library does not let C# clients subscribe to the component's events. Callers cannot hear about download or install progress, completion, errors or user cancellation, so nothing can react to an update as it runs. I want all seven events available with ordinary `+=` and `-=` on the updater class, typed with proper delegate signatures, so that a small console example can print each event as it arrives.

This class already has add_ and remove_ methods for all seven events, from foCanceledByTheUser through foInstallStatus. It is probably the event provider that the ComEventInterface attribute on _IFileUpdateObjectEvents_Event names. C# does not treat plain add_/remove_ methods as event accessors, though, so the class does not implement that interface. A runtime that creates the provider on the first subscription and routes the coclass's extern events through it needs that interface implemented. I could turn the methods into real public events, but an event named foDownloadStatus would create its own add_foDownloadStatus accessor, which clashes with the existing method, and anything that calls those methods directly would break. I will implement each event explicitly on _IFileUpdateObjectEvents_Event. The explicit accessors get interface-qualified names, so nothing collides, and each one just forwards to the matching existing method. The current subscribe and unsubscribe logic stays as it is.

The delegate types have to exist with matching signatures. Error, status and install-status handlers are still missing beside the existing ones, so I am adding them together with the interface and the CoClass-backed CFileUpdateObject. A test should check two things. Subscribing through the interface should reach the add_ method, and removing should reach remove_ for every event, with none left out or swapped. The example that attaches lambdas to all seven events should also compile.